Updating a thermostat's chrono set gives wrong temperature-slot values on read-back when the SQLite provider is configured to bind unsigned 32-bit values as 64-bit integers, for example 0xAAAA5555. An updated set should read back exactly as written, whatever the provider's binding flags.

Right now, when the chrono set is updated, each `set.setTemp[x][n]` is handed straight to `SQLiteParameter` for the per-day parameters built with `getnameByDayNumber(x)`. The slots are unsigned 32-bit, so how they land in the column depends on how the provider binds a UInt32. With `BindUInt32AsInt64` set, a value with the high bit set is stored as a large positive 64-bit integer. The read side probably expects the 32-bit signed form and converts it back, so the value no longer round-trips. Casting to int in the call would also do it, but only if the code runs unchecked, and that isn't visible here. So I'll reinterpret the bits with `BitConverter.GetBytes` followed by `ToInt32`. That gives a signed Int32 with the same bit pattern, and the provider binds it the same way under any flag.

Values below 2^31 are stored unchanged, so existing rows still read back as they do now. Only the high-bit values change. The insert path for chrono sets probably binds the same uints the same way and still needs a look. The test should set the environment flag, update a set whose first slot is 0xAAAA5555, and check that T1 and `setTemp[0][0]` both read back exactly.